The live poll chart test looks up the tank level and pump run series by name, but that lookup quietly takes the first match. If a tag ends up with more than one series, the test still passes. The test should fail unless each polled tag has exactly one series.

Right now the test gets the "AI_TANK_LEVEL" and "DO_PUMP_RUN" series through the chart's string indexer on `chart.Series`. That indexer returns the first series with a matching name and does not care whether the name appears more than once. The other changes around how the live view builds its series probably make duplicate or re-added series a real risk. A test that only asks "is there a series with this name" would not notice that.

So I want the lookup itself to carry the check. `Single(s => s.Name == ...)` throws when there is no match or when there is more than one. A missing series and a duplicated series then both fail the test at that line. I apply it in both places, including the lookup inside the `PumpUntil` predicate, so the two tags are treated the same way.

The test still writes 33.5 to the analog tag and "ON" to the digital tag, and it still expects points with Y of 33.5 and 1 before stopping. I'm not adding a separate count assertion, because the lookup already does that job.